The registry cleaner treats an installed program's uninstall entry as broken when its InstallSource value is empty, and proposes it for removal even though the program is installed correctly. An empty InstallSource, like an empty InstallLocation, should not be reported, and a source that is a folder should count as present. This keeps the cleaner from removing valid entries.

The scan of uninstall entries passes InstallSource straight to CheckFileExist, with no separate check for an empty value. An empty string never exists as a file, so any program whose installer left InstallSource blank gets findError set and its value is marked for removal. A source that is a folder fails the same way, because only files are tested. I will skip the check when iSrc is null or empty and accept the value if either CheckFolderExist or CheckFileExist finds it. That matches how InstallLocation is already handled, and it is narrower than dropping the InstallSource check altogether, which would also hide paths that really are gone. A real miss still marks only that one value, not the whole entry.

For the test, I will give the existing rswtest_arp_da Uninstall key, which already has a DisplayName and an UninstallString, an empty InstallSource. Then I will assert that no row keyed "RSW Test ARP" is proposed. Rows here are probably keyed by display name for this step. A folder-path case would also be worth covering, if a temp folder is easy to set up.